The combined room-history and deleted-room-history log manager cannot be created straight from a project with both of its logs ready. Callers have the project to hand and need this combined manager to cover both room histories for that one project.

LogRecordManagerRoomHistoryAndDeletedRoomHistory derives from LogRecordManagerMultipleLogs but has no constructor that takes the project. The base LogRecordManager only takes a params array of Vulcan.__Usual, with the project as an optional first argument that otherwise stays empty. So nothing here ties the combined manager, or its child logs, to a project. I'll add a typed Project constructor on LogRecordManager that forwards into the existing __Usual one. Then every manager can chain base(oProject), so callers pass the project typed rather than wrapping it each time. LogRecordManagerMultipleLogs probably needs the same constructor, and that still needs a look.

In the combined class, the constructor fills Logs with a LogRecordManagerRoomHistory and a LogRecordManagerDeletedRoomHistory, both built from the same project. This matches what I'm doing for LogRecordManagerTdbSystemAndComponent and LogRecordManagerEquipmentAndInstance. Building Logs in the constructor, rather than leaving it for callers, keeps each combined manager self-contained. The two child classes and the abstract LogRecordManagerRoomLogs each need a matching Project constructor so the chain compiles. Every caller that currently uses a parameterless constructor has to pass the project. A test should check that construction gives exactly two logs, room history first and deleted room history second, and that each carries the same project as the combined manager.